The leaderboard screen has no rule for when a board it already fetched may be shown again from the cache. Boards should be reused for a short while instead of refetched, but never after the board has reset or the refresh time has passed. The screen also needs a separate state while it fetches the player's own board.

Today this class only offers the fetch states None, Fetching, Success and Fail and the cached profile dictionary, mCachedProfiles. Nothing decides whether a cached board is stale. The screen needs that decision, and it needs a state for fetching the player's own board that does not collide with the existing values. I keep the old names so current code still compiles. I add IDLE and LEADERBOARD_FETCHING as aliases of None and Fetching, and PLAYER_LEADERBOARD_FETCHING as a new value placed after Fail.

For expiry I use ServerTimeManager rather than the device clock, so the board's reset time is compared against server time. The expiry check takes the caller's flag by ref and only ever clears it, never sets it. A default nextReset means the board has no scheduled reset, so that check is skipped. Otherwise the cache expires once the current time reaches the reset time. It also expires when the seconds since the last refresh reach LEADERBOARD_REFRESH_TIMER_SEC; the comparison is inclusive, so reaching exactly the limit counts as expired. The screen must store its refresh stamps in the same seconds that GetCurrentTimeInSeconds returns.

Tests should pin down three cases: a board is expired at exactly the timer limit, a passed reset expires the cache even inside the window, and a default reset time is ignored.